When component sorts are filtered to those with calculated prices on a freshly opened manager, before the sorts have been loaded, the filtered tree can list a root sort more than once. Each root should appear once, giving the same root count as an unfiltered load.

The scenario is a brand with a single top-level sort, S95 "Drawers", which has an empty parent id and holds one component price row marked m_is_calculate_price = 1. After reopening, the unfiltered manager reports some RootCount. A second fresh manager that calls FilterByCalculatePrice without loading first probably triggers a lazy load inside the filter, and the filter then re-adds roots that the load has already registered. That inflates RootCount. I still need to confirm this in CComponentSortManager. The fix probably belongs where the filter ensures the sorts are loaded. It should either load before it builds its root list or skip roots already present, rather than counting on callers to load first.

The test should pin this exact order: it uses a separate Reopened() instance so nothing is cached, filters with no explicit load, and compares against the unfiltered root count. Comparing the two counts, rather than a hard-coded number, keeps the test valid if the world fixture already holds other calculated-price sorts for B13. The one sort, having a calculated-price component, should pass the filter, so the counts should match.